The check that decides whether a module may carry a footer tests execution modules against the wrong language value. Execution modules written in C should be the ones allowed a footer. This file should also stop depending on the SharpZipLib zip library it no longer needs.

Today IsPodeColocarFooter returns false for an execution module whose language is anything other than KModulo.TipoLinguagem.OutraLinguagem, and for any VHDL module. The intended exception among execution modules is C, so the comparison should be against Linguagem_C. With that change, an execution module in Ladder, Assembly or any other non-C language gets no footer, a C execution module does, and VHDL is refused whatever its type. Procedure, function and configuration modules in other languages keep getting footers, as before. I am only swapping the enum value and leaving the shape of the condition alone, because the VHDL clause and the non-execution path already behave as wanted.

The using for ICSharpCode.SharpZipLib.Zip looks unused here, so I drop it. Whether the project reference can go as well still needs a check in the other files. A test should cover each combination: a C execution module and a Ladder execution module, a VHDL function module, and a non-execution Ladder module. It should pin the return value of IsPodeColocarFooter for each.